Every consumer that reads or subscribes to an adjustment's position still has to downcast the result of the Adjustments indexer to IPositionAdjustment before it can touch Position or PositionChangeAttempted. This shows up across the fitting logic, including the memory-environment binding code, the cap-switch and voice-language handling, and the best-fit preparation. Now that adjustments fetched by name expose these members directly, the casts are noise that hides intent and would fail only at runtime if a type ever stopped matching. The casts should go, with behaviour left unchanged.

In this class, adjustments are fetched from memory.Adjustments or FI.Instrument.Adjustments by name, either the literal "E2EPhoneStreamingMode" or names from a list of environment-affecting adjustments. Each one is wrapped in an IPositionAdjustment cast before the handler is hooked onto or unhooked from PositionChangeAttempted. Memory_MemoryEnvironmentChanged is attached and detached in the same places, and its lines carry no cast. Elsewhere, code such as the cap-switch forcing logic and the voice-language sync does the same cast to read or assign Position. I take it the adjustment type returned by the indexer now surfaces Position and PositionChangeAttempted itself, so the casts add nothing. I should confirm on the interface that this holds before I touch the call sites, since nothing else would compile.

I am dropping the casts and leaving the ContainsKey guards, the null checks and the handler symmetry as they are. I could add an "as IPositionAdjustment" check, but that would invent a new failure mode. Keeping an explicit cast would only keep the clutter. Each subscribe has a matching unsubscribe on the same adjustment: the e2eStreamingChanged pair, the bind and unbind of MemoryEnvironmentAffectingAdjustment_PositionChangeAttempted that flips _IsBoundToEnvironementChangingAdjustments, and, in the other file, the Left and Right voice-language handlers. I must keep each pair aligned so no handler leaks or is removed twice.

Because this spans several files, I need to sweep the whole project for any remaining IPositionAdjustment casts on indexer results. I will keep any that cast something other than an indexer result. Tests should pin down three things. Subscribing to E2EPhoneStreamingMode on a memory and later unsubscribing leaves no handler attached. Binding and unbinding the environment-affecting adjustments fires and then stops firing the handler. The cap-switch mapping still moves tap and sweep to dual function and none to multi-memory.